Loading XML files that contain complex numbers fails. A complex scalar, or a complex matrix in either double or single precision, is written out in the "re+imi" / "re-imi" form, but reading it back does not turn that text into a complex value. Saved complex data should round-trip: after loading, it should equal what was saved, including negative parts and values written in exponent notation.

Today the reader hands each complex entry to Convert.ChangeType with the target type Complex, or with type2 for matrix elements. That is the generic conversion path, and it does not understand the text form Complex.ToString produces, so QVT_COMPLEXSCALAR nodes and complex matrix data cannot be read back. Real scalars already use Double.Parse directly, so I give complex text its own small parser in XmlLib and call it from both places.

The parser needs to find where the real part ends. I scan backwards from just before the final character, the trailing 'i', for the last '+' or '-' that is not at index 0 and does not follow an 'e' or 'E'. That skips a leading negative sign and signs inside exponents such as "1e-05". Everything before that point is the real part, with any trailing '+' trimmed. Everything from the sign up to, but not including, the 'i' is the imaginary part, and it keeps its sign. Text that has no such sign is outside the format this targets, so whether ToString always writes both parts probably needs a look. For matrices I parse to Complex and cast to FltComplex when type2 is FltComplex. Tests should round-trip a scalar and both matrix precisions, covering negative real and imaginary parts and exponent notation in either part.